The round-trip serialization test for GasAlarmRecordEto stores the deserialized result as an IMultiTenant and then casts it back to the concrete type to check DataType and AlertValue. This is awkward to read. It should read naturally while still checking that TenantId comes back through the interface.

Right now the test deserializes the serialized GasAlarmRecordEto straight into a variable typed as IMultiTenant. It reads TenantId through that, then casts to GasAlarmRecordEto twice to reach DataType and AlertValue. The implicit conversion at the declaration is what quietly checks that the eto implements IMultiTenant. Everything after that fights the variable's type. The test's real purpose is to check that TenantId, DataType and AlertValue survive System.Text.Json.

I'll switch the local to var so it is the concrete GasAlarmRecordEto. DataType and AlertValue then read directly. I keep a single cast to IMultiTenant on the TenantId assertion, which still makes the test depend on the eto implementing that interface and shows the multi-tenant contract is the point. Dropping the cast entirely would lose that. Deserialize can return null; the old form dereferenced it without a guard too, so nothing changes there. Asserting a non-null result first could be considered. The expected values stay the same: tenantId, GasDataType.ACETYLENE and 6.5.